Reading a window's title through the GetWindowText wrapper returns nothing useful. The text buffer comes back empty even when the window has a caption, so code that enumerates top-level windows and matches on their titles never finds a match. Titles should be read correctly.

The coredll.dll import of GetWindowText tags the StringBuilder lpString parameter with [In]. That parameter is where the native call writes the window's text. An explicit [In] tells the marshaler to copy data into native code only, so whatever the function writes into the buffer is probably never copied back into the managed StringBuilder. The return value can say characters were copied while the builder stays empty. Removing the attribute gives StringBuilder its default marshaling, which copies both in and out. That is what an output text buffer needs. I could write [In, Out] explicitly instead, but for a StringBuilder that matches the default, so dropping [In] is simpler.

The other parameters are real inputs, so their [In] attributes stay, and so do the other imports, whose parameters are inputs too. Callers still need to allocate the StringBuilder with capacity of at least nMaxCount. A test should pin down that a window with a known caption comes back with that exact text. It should also check that a title longer than nMaxCount is cut short without any error.